The customer-card screens of the POS have no automated coverage: Customer Level Master, Add Card, Update Card and Use Point Discount. Nothing checks that levels save, update and delete, that a card can be found by mobile number and then deactivated and activated, that a customer can move to a new card without taking one that is already assigned, or that used points and discount are recorded once per card. I want UI-driven tests in the existing POS.Tests suite that exercise each screen through its buttons. They should assert the messages shown and the rows stored in the database.

The test class already opens forms through `Menu<T>`, reads database rows with `Query`, writes with `Exec`, captures message boxes with `Ui.TakeMessages`, and tears down with `CloseAll`. What it lacks is tests for the four customer-card screens. Each of them reads a typed value, shows a message, and writes to `APOS_Customer`, `APOS_CustomerLevel` or `APOS_USEDPoint`. A regression in any of them would go unnoticed today.

I want to drive these forms the way a cashier does: set the control text, then press the button. Calling the forms' internals would skip the TextChanged lookups, and those lookups are part of the behaviour. For example, typing a mobile number into `txtCONTACT` probably fills in `txtCARD` and the customer name. Small helpers `Type` and `Click` keep that short. Both go through `Ui.Run`, so the work happens on the UI thread. The tests share one database, so every key gets a suffix from `DateTime.Now.Ticks` through `Unique()`. Re-runs and parallel tests then do not collide on member types, card numbers or mobile numbers. I take a substring to keep the values short enough for the columns; the exact widths still need a look. A `Customer` helper inserts the kind of row the customer profile saves: status Active, AD '1', Point '25.00'. The card screens then have something real to find.

For the level master, I'll pin down the whole lifecycle. The first save shows "MEMBERSHIP DETAIL SAVED SUCCESSFULLY" and the new type appears in `dgvMember`. Saving the same type again shows the confirmation "MEMBER TYPE ALREADY EXIST. DO YOU WANT TO UPDATE?" followed by the update message. The stored values must read back as "2000", "3.00" and "7.50". That pins both the update and the decimal formatting. Delete shows its success message and leaves no row. Deleting a second time gives "MEMBERSHIP TYPE DOESN'T EXIST".

For Add Card, the edge cases are the repeated action and the unknown card. Deactivating an already deactivated card must say "CARD ALREADY DEACTIVATED". A card number that does not exist must say "CUSTOMER/CARD NOT FOUND". The AD column should go to "0" and then back to "1". For Update Card, I add a second customer who owns "TAKEN" + u. Then I check three things. Moving onto that card is refused with "CARD ALREADY ASSIGNED ANOTHER CUSTOMER". A free card succeeds and keeps the previous number in `Old_Card`. Afterwards the old number no longer resolves and gives "CARD DOESN'T EXIST".

For Use Point Discount, the important property is one row per card. The second save updates the first row and does not insert another. The test asserts the "Updated" message, a row count of 1, the last values "12.00" and "24.00" with the customer name, and that the card shows in column 1 of `dgvPDISC`. It also checks that the total points box shows the seeded "25.00".

Each test ends with `CloseAll` so that later tests start from a clean screen. Messages are checked with Contains, except for the level update, where the order of the confirmation and then the result is itself the behaviour, so I assert the exact sequence there. The tests live in this one file and touch no production code.